The two tutorial (FTUE) flags in the match controller have misleading names. The flag called `ftue_espera` is actually the one `FinPasoTutorial` sets to mark that a step is finished, which releases the rival selection. The flag set when a step is skipped or when `ControlPruebaFTUE` runs has an unrelated name. Each flag should be named for what it means, so the tutorial flow is easier to follow, with behaviour unchanged.

Today `SaltarPaso` and `ControlPruebaFTUE` both set `marcandoPasosTFUE` to true. `FinPasoTutorial` sets `ftue_espera` to true and moves `atr` to `ESPERANDO_SELECCION_JUGADOR`, and its own comment says this is the state `SimulandoSeleccion` waits on. Match setup in the other class resets `ftue_espera` to false. So the name that sounds like "waiting" belongs to the "step finished" signal. That is backwards. I'll call the finished signal `paso_tutorial_finalizado` and move the `ftue_espera` name onto the flag the skip and test paths set. Renaming reads better than adding comments, because the names themselves are what mislead.

The risk is that I am reusing `ftue_espera` for a different field. Any reference I miss, probably the read in `SimulandoSeleccion`, would still compile but silently bind to the wrong flag. So I have to update every reader and writer of both fields across the project, including the reset at match setup. Tests should pin down three things: rival selection is released only after `FinPasoTutorial`; `SaltarPaso` and `ControlPruebaFTUE` still raise the other flag; and a new match starts with the finished flag cleared.